The named-event creation in the launcher still goes through the SafeUtils wrapper helpers to pin the security descriptor, free the pin, and turn the last Win32 error into an exception. The same wrapping is used in the core pipe creation, the progress buffer copy, and the Windows shell lookup. These indirections add nothing over the framework calls and obscure what the interop code does. The code should call the standard GCHandle, Marshal and Environment APIs directly, with behaviour unchanged.

Today the event-creation method pins the security descriptor through SafeUtils.GCHandle_Alloc. It gets the address through SafeUtils.GCHandle_AddrOfPinnedObject with the handle passed by ref, and frees it in a finally block through SafeUtils.GCHandle_Free when IsAllocated is true. On an invalid or null result it builds an exception from SafeUtils.Marshal_GetExceptionForHR and Marshal_GetHRForLastWin32Error. It then compares SafeUtils.Marshal_GetLastWin32Error against 183 (ERROR_ALREADY_EXISTS) to set createdNew. Each helper is a thin wrapper whose name mirrors a framework member. Calling GCHandle.Alloc, AddrOfPinnedObject, Free, Marshal.GetExceptionForHR, GetHRForLastWin32Error and GetLastWin32Error directly says the same thing with less indirection. I still need to check that none of the wrappers does anything extra, such as logging or swallowing errors, before I treat the swap as behaviour-preserving.

The ref parameters matter. GCHandle is a struct, so the wrappers took it by ref so that Free would clear the caller's copy. When I call gCHandle.Free() on the local variable itself, the same copy is cleared, so the finally block is unaffected. The ordering needs care. The last-error value is read only after the finally block has run the free, which is the same order as today, so the createdNew check keeps its current relationship to the CreateEvent call. I also keep the null-coalescing fallback to InvalidOperationException.

The same replacement applies to the other call sites. These are the named-pipe creation in core, the two Marshal.Copy calls in the progress-buffer code, and the windir lookup, which moves to Environment.GetEnvironmentVariable. After that I should search for remaining SafeUtils users to see whether the helpers are still needed. A test should confirm that opening an existing named event reports createdNew as false and that a new name reports true.